Deleting a prescription can crash the app. If the delete request fails, or the server replies with something that is not JSON or that has no IsSuccessful field, the exception goes unhandled. In each of these cases the delete should count as failed, without throwing, so the user stays in the app and the local record is kept.

Today the delete path calls SaveNewThread_Post_ForwardDetails with the DeletePrescription URL and blocks on .Result. It parses the reply with JObject.Parse and reads IsSuccessful with GetValue. Nothing in this method catches an exception. A non-JSON body makes Parse throw. A failing request probably surfaces as an exception through .Result. A missing IsSuccessful makes GetValue return null, and then status.ToString() throws a NullReferenceException. I want all three cases to end the same way, as a failed delete.

I'll declare status as a JToken initialised to null and wrap the request, the parse and the lookup in a try. The catch does what its comment says and treats the failure as a failed delete. The check then uses status?.ToString() == "True", so a null status is just false. That keeps the existing rule that only a real boolean true matches, not the string "true". When the check is false, the local delete from mymedicineprescription does not run.

Tests should cover four replies: a non-JSON body, JSON without IsSuccessful, IsSuccessful as the string "true", and a request that throws. In all four the local row must stay and no exception may escape. A real boolean true must still delete the row.